Purge in the UC export tool is misleading and can hang. If listing the contacts fails, for example because the server is down, Purge treats that as an empty list and reports "Purge Complete." If a contact refuses to delete, Purge fetches it again on every pass and never stops. A delete answered with 204 No Content counts as a failure. The form also never shows whether the purge succeeded. A failed listing, or a pass that deletes nothing, should end the purge as failed rather than succeeded or looping. A 204 should count as a successful delete. The outcome should appear in the log.

Purge fetches the list with Contacts and keeps looping while it returns more than 0, deleting each contact and counting successes and failures. Contacts catches a WebException and returns 0, so a failed GET looks exactly like an empty list. The loop then exits and Purge reports "Purge Complete." with HttpStatusCode.OK. In the other direction, a contact the server will not delete comes back on every refetch, so the loop never ends. The delete check accepts only 200, which means a server that answers 204 gets its successful deletes counted as failures. On the form side, buttonPurge_Click calls api.Purge(Log) and throws the returned status away.

For the fetch, I want Contacts to rethrow the WebException instead of returning 0. I will still return 0 when the reply cannot be read. I could add a separate error return, but rethrowing lets the failure reach Purge's error handling. I still need to confirm that this handling turns the exception into ExpectationFailed rather than letting it escape. For the loop, I could cap the number of passes, but any cap is arbitrary. The real signal is a pass with zero successes: every later pass would find the same contacts, so at that point Purge returns ExpectationFailed. I will accept NoContent next to OK as a successful delete. In the non-OK branch of the request helper, the response is never closed, and with repeated failing deletes that probably holds connections open, so I close it there. I also need to update the comments on Purge and Contacts to match the new behaviour. The button handler should log "Purge: " followed by the result.

For tests, the existing purge test should now end with "Purge Complete." followed by "Purge: OK". After that, it kills the stub server, waits for it to exit and purges again. The log must end at " Purge starting." followed by "Purge: ExpectationFailed", with no "Found" line. Because that test kills the server itself, Dispose must check HasExited before calling Kill. I will pull the free-port lookup into a helper so I can reuse it.

A second test needs a server that answers every delete with 500. I will use an in-process HttpListener that returns a token on POST and one contact on the first three GETs. Under the current code it would do three passes and then report complete. The test must pin down that Purge stops after the first pass, logging "1 failed to delete. " and then "Purge: ExpectationFailed".